The Agenci control opens the agent's profile window while a "please wait" window is up, and reaches that wait window through a separate Progres namespace. Forms and controls in the profile module now need to share one wait window that stays open while any caller still needs it. Agenci should use that shared window, so its Show and Hide calls count together with everyone else's. It also carries many using directives for libraries it never uses, which tie it to extra assemblies. Those should go so the control depends only on what it needs.

Today, when an agent with a non-null Id is chosen, Agenci calls Show on Taltebex.Profile.Win.Progres.progressBar.Instance, opens ProfilWindo modally, then calls Hide on the same instance and clicks btProfil. The profile module is settling on one progressBar in Taltebex.Profile.Win.Controls. It opens frmProgress on the first Show, counts every Show in licznik, and closes the form only when a matching Hide brings the count back to zero. If Agenci keeps the Progres one, it runs a second wait window that knows nothing of the shared count. Whether Progres is still used anywhere else needs a look before anyone removes it.

I'll write the full name Taltebex.Profile.Win.Controls.progressBar rather than the bare type name, even though Agenci already sits in that namespace. A user control has its own Controls property, so a short "Controls.progressBar" could resolve against that property. The forms side is moving to the same full name for the same reason. At the same time I'm dropping the usings nothing in the file touches: the DevExpress tree-list localization, BIS.Win.Forms, the bus and loader interfaces, the parser, the serializer, the utils namespaces and Translate.Shared. Most likely some of those assemblies are no longer referenced by the project.

The order of calls stays the same: Show, ShowDialog, Hide, PerformClick. Since the window now counts callers, a test should check three things. Nested Show/Hide pairs keep the window open until the outer Hide. A Hide with no Show before it does not push the count below zero. After the profile dialog closes from Agenci, the wait window is gone.